The gaze calibration model uses mismatched enum types. A sample's kind is typed as an execution-provider option, and its gate outcome is typed as a provider error code. That makes calibration code misleading and easy to misuse. Each field should carry a type that matches its real meaning.

In GazeSample, Type is typed as ExecutionOption and GateResult as ProviderErrorCode. The calibration engine compares sample types against values like ExecutionOption.Looking, EyeTracking and Bystander. In practice those mean "false alarm", "eye-tracking false alarm" and "missed bystander" corrections. The same confusion runs through TrackedFace, AttentionTracker and CameraCapture. There, ThreatLevel and State are LogSeverity, with values like True and None standing in for confirmed and safe threat states, and the detector is an IExecutionProvider. The fix is to give each concept its own type: SampleType for Type and GateResult for GateResult. The same retyping is needed for the gate field on TrackedFace and TargetGateResult on AttentionTracker, which are also ProviderErrorCode.

I'm retyping the properties and not adding conversions, so the compiler flags every caller: RecordSample, RunCalibration, and the reset and notice samples. Saved samples probably persist these values. I still need to check whether they serialize as numbers or names, and whether the new members keep the old ordering, so existing sample files load the same. A round-trip test on a saved GazeSample should pin that down.